Request timeouts across the trading code are written as raw millisecond casts, such as a cast of 10000 for orders and queries and of 60000 for account subscription requests. The intent of each wait is unreadable, and the numbers drift easily. Call sites should say which kind of wait they mean (a short one or a long one) while keeping the durations they have today.

Today this file casts integers straight to Timeout. The account-request calls on cna use (Timeout)60000 in three places: the retry inside the try/catch, the initial subscription, and the later addition of accounts. Order and PreTradeOrde default their timeout parameter to (Timeout)10000. Other callers repeat the same literals, for example Order(realinput, (Timeout)(10 * 1000)), WithdrawOrder(item, (Timeout)10000, true), and GetQuotation and GetBidAsks with 10000. Because the meaning sits only in comments like "waits up to 10 * 1000 ms", the number has to be retyped at every site. I want named Timeout members instead: Short for the 10-second waits and PrettyLong for the 60-second account request. That fits better than a local const in each class, since Timeout already lives in Cubic.Connection and every caller can use it.

One constraint: the default-parameter values on Order and PreTradeOrde have to be compile-time constants. So Short and PrettyLong have to be enum members or consts, not static readonly fields. I'm assuming Timeout is an enum, but I still need to check how it is declared. Short must equal 10000 and PrettyLong must equal 60000, or the time the order and query paths wait will silently change. A test should pin those two values and check that Order's default timeout still equals Short. I also need to sweep the files not yet converted for any remaining raw casts.